When a card's browser is opened from the evolve screen, choosing Enhance (merge with hero) opens the enhance screen with no leader selected. The player then has to pick the same card again. Enhance should open with that card already set as the leader: it should fill the base slot, be left out of the material list, and let material selection show a gold cost straight away.

Right now CardEnhancelMediator handles the module switch-in by clearing the view, pushing, and calling innerView.SetContent(). Nothing carries over which card's browser led there, and EnhanceView.SetLeader is private, so the mediator can't choose a leader. I'll have the mediator hold the prepared card in a field, set from an "enhanceCardPrepare" notification, and apply it only after SetContent has filled the page. Applying it any earlier would probably be overwritten by the fill. It then gets cleared so that a later plain visit starts without a leader. SetLeader becomes public so the mediator can call it. The browser's merge option still needs a look to confirm it sends the notification before switching modules.

The test goes evolve → browser for card gid 3 → merge → enhance. It should check that BaseCard slot 0 holds gid 3 and that card 3 is no longer on the page. It should then tap card 6 and confirm lb_costGold is no longer "-", which shows the leader is really set and costing works.